This file is full of casts that do nothing: int values cast to int, doubles cast to double, and integer literals wrapped in (int). The palette matching, 1-bit pixel packing and GeoTIFF parameter writing are hard to read because of them, and they hide the few casts that do matter, such as the narrowing to byte before a write. I want the redundant casts gone from this file, in line with the same tidy-up in related files. Behaviour must not change: every palette index, packed byte and written geo parameter must come out exactly as it does today.

In the nearest-colour search, both loops compute per-channel differences with Math.Abs(FPalTMP[i].R - R) and the same for G and B. Each result is wrapped in an (int) cast before it goes into d or temp, then compared against d_min. Subtracting two integer channel values gives an int, so Math.Abs picks its int overload and the cast adds nothing. I need to confirm that d and temp are declared as int and that the channel fields are integral. If either were floating point, dropping the cast would either fail to compile or stop a truncation, and I would keep it there.

The 1-bit conversion loop builds each output byte in _tmp. It ORs in 128, 64 and so on down to 1 according to i3Width % 8 and whether the palette index is 1. On the eighth pixel it writes the byte through Marshal.WriteByte, resets _tmp and advances index3 by one. Every literal there is already an int, and imask = (int)(i3Width % 8) casts an int expression to int. I also expect findPaletteIndex to return int, which the compiler will confirm when btindx loses its cast. The (byte)_tmp passed to WriteByte is a real narrowing, so it stays. It is exactly the kind of cast the noise around it hides.

In the GeoTIFF writer, each projection parameter goes into _geoDblParams: the two standard parallels, central meridian, latitude of origin, false easting and northing, scale factor and azimuth. The angles pass through RadToDeg and the rest are copied as they are, each with a (double) in front. If those sources are double, the cast does nothing. If one turns out to be float, the implicit widening to double gives the same value as the explicit cast. Either way the stored numbers do not change, and the comment about degrees matching angular unit 9102 still holds.

I prefer removing these casts one at a time over rewriting the loops. One could fold the eight switch cases into a shift, for example, but that changes structure, and this pass is meant to be purely cosmetic and easy to review. The matching files follow the same rule: they drop (int) around linesCount, bitlinewidth and an integer division, (byte) around a byte buffer read, and (uint) around RGB results. A uniform, mechanical pass keeps the three files consistent.

The main risk is that a removed cast was doing something. For integer targets, a cast that was really narrowing would become a compile error once removed, so the build catches it. The quiet case is a non-integer target. If d, temp or _tmp were wider than int, a removed (int) on an int value changes nothing. But had Math.Abs returned a double into a double variable, dropping the truncation would change results. So I check the declarations rather than assume them. Overload resolution of Math.Abs does not move, because its argument is untouched.

A test should pin down behaviour that must stay the same. It should convert a small 24-bit bitmap with a width that is not a multiple of 8 to 1-bit and compare the packed bytes. It should run the nearest-colour search through both the ascending and descending loop branches against a fixed palette and compare the indices. And it should write a projected coordinate system with every listed parameter set and check that the double parameters, including the degree conversions, match.